On level_5 the camera's travel to the statue ends behind the statue's message popup. After pressing OK, the camera does not stay on the player as it should. Non-enemy timelines that mix timed and instant actions need to keep the timed action intact.

In the Actor timeline loop, an action counts as current when m_currentTimeAcumInstance falls inside its window or its MyTime is 0. Switching to a different action calls Reset() on m_currentAction for every non-ENEMY character. So when an instant action, probably the statue message, fires inside a timed action's window, the timed action such as the camera travel is reset mid-window. It is then probably re-run or left in a bad state. That would explain the camera drifting off the player after OK.

I will skip that reset only when leaving a timed action for an instant one. Timed-to-timed and instant-to-anything switches still reset as before. The timed action must still be reset eventually, so I will reset any non-enemy action whose window does not contain the current time and that is not instant. Enemies keep their reset-on-completion behaviour. A test should load level_5, wait for the popup, press OK, and check that the camera's offset from the player stays put over the next seconds.